Loading an account by ID, optionally with its contacts, is written out as open-coded database boilerplate: open a handler, build a command, add a parameter, open a reader, read, map, dispose. The same pattern is copied across many loaders (contacts, users, room types, online-ordering settings), and some copies block on async calls while others await them. This makes every loader long, easy to get subtly wrong, and hard to review. The account loader should be reduced to its query and column mapping, with the same results as today: null for an unknown ID, and contacts in ContactID order when asked for.

Today Load opens one IDatabase from DatabaseHandler.GetDatabaseHandler, runs the SdAccounts select with an Int32 @AccountID parameter, and if a row comes back builds an SdlAccountModel from twelve columns. Still inside the same using block, and only when an account was found and pLoadContacts is set, it reuses the handler to select ContactID values from SdContacts ordered by ContactID and collects them into a list. After the connection is disposed it creates lAccount.Contacts and calls SdlContact.Load for each collected ID.

The method itself is correct; it is simply half plumbing. The same create-command, add-parameter, execute-reader, read-loop, dispose sequence appears in SdlContact.Load, the user LoadAll, LoadAllRoomTypes and the online-ordering settings loader, each written slightly differently: some await, some call .Result or GetAwaiter().GetResult() on every column read. I want one shared helper, SdhQuery, with First for a single row mapped by an async lambda receiving the database and the reader, returning a default when nothing matches, and Items for a list of mapped rows, both taking parameters as name/value pairs after the mapper. The account loader becomes a First call whose mapper holds the existing object initializer unchanged, with null as the default, and the contact IDs come from an Items call whose mapper returns DB.SQLGetId directly.

I considered keeping the single shared connection and only shortening the reads inside it, but that keeps the using block and the manual reader, which is exactly the duplication I want gone, and it would not fit the other loaders. Letting each helper call own its handler is simpler. The cost is that the contact ID query now runs on its own connection after the account query instead of reusing one; for a load that already calls SdlContact.Load once per contact, one extra connection is not significant. Because the Items call is awaited in the foreach header, the full ID list is materialized before any SdlContact.Load runs, so I am not nesting open readers, which matches the old behaviour of collecting IDs first.

Edge cases to keep: an unknown AccountID must still return null, and the contacts branch must stay guarded by both lAccount != null and pLoadContacts, so no contact query runs for a missing account. When an account has no contacts, Contacts must still be an empty list rather than null. Ordering must remain ORDER BY ContactID since callers may depend on it. The old code bound @AccountID explicitly as DbType.Int32 and called ExecuteReader(true); I still need to check that SdhQuery infers an equivalent parameter type from a boxed int and passes the same reader option, otherwise query plans or behaviour could drift.

SdlContact.Load moves to the same helper and can drop async since it just returns the helper's task. Synchronous callers like the user LoadAll and LoadAllRoomTypes keep their signatures by blocking on the returned task once instead of on every column. The online-ordering loader passes a default model with an empty WebsiteURL so its "ID of 0 when none" contract holds. The remaining hand-rolled loaders elsewhere probably follow the same pattern and should be converted alongside.

A test should pin down that Load returns null for a nonexistent ID, maps every field of a known account to the same properties as before, leaves contacts unloaded when pLoadContacts is false, and with it true returns every contact of the account in ascending ContactID order and an empty list when there are none.